Opening the "new password" form on Mono fails because the date pickers won't accept the default empty date of a fresh password entry. The same thing happens after saving when "add more" is checked. The form needs to open and reset cleanly on Mono too.

Right now the EditPassword constructor creates a bare new Password() and binds it through passwordBindingSource. The addMore branch does the same to reset the form for the next entry. A fresh Password probably leaves Creation_date and Change_date at DateTime.MinValue. The form's date pickers are bound to those fields, and Mono's DateTimePicker rejects a value that low, so binding fails. The picker group, createChangedGroupBox, is hidden for new entries, but the binding still pushes the value.

I'll initialize both dates to DateTime.Now wherever a new Password is bound, in the constructor and in the addMore reset. The dates I pick here don't matter much, since the OK handler probably stamps the stored dates anyway; that should be confirmed. I'm not changing Password's own defaults, because other code may rely on them. A test should open the form for a new entry and use "add more" on Mono without any exception. It should also check that the saved dates come from the OK handler.